The YJX mesh's first-time setup works on the wrong kind of data. When a YJX mesh is built, it looks up and resets the linked CTJX record and clears the walls' TJX flag, not its own CYJX data and YJX flag. Setup should touch only the mesh's own YJX state, so the TJX state of rooms and walls is left alone.

Today NewYJXMesh.InitData fetches a Data.House.Client.CTJX through GetDataRef. If that record exists and its type is -1, it sets type to 0. It then walks the room's relate_wallplanes and calls SetHaveTJX(false) on each non-null plane. The setup looks copied from the TJX mesh and never adapted. So a YJX mesh either does nothing, if it has no CTJX attached, or it wrongly resets TJX state on the walls it shares with a TJX mesh. I'll switch the lookup to CYJX, set cYJX.type, and call SetHaveYJX(false), and I'll update the comments to match.

The guards stay as they are. A null record returns early. A type other than -1 means setup already ran. The type is set to 0 before the room and wall-list checks, so it still changes when those are missing. I still need to confirm that CYJX has a type field that starts at -1, and that the wall plane type has SetHaveYJX. A test should build a YJX mesh in a room whose walls carry both flags. After setup, the YJX flag should be false, the TJX flag unchanged, and CYJX.type 0. A second build should leave the walls untouched.